Many of our UI panels repeat the same "close only once" logic: each keeps its own closed flag and destroys its game object by hand. The copies differ slightly and are easy to get wrong. Close-once should behave the same in every panel, and callbacks should fire only on the first close.

Today, BuyResourcePanel, CarpenterPanel, RequirementNotMetDialog, UpgradeBuildingPanel, BasicDialog, BasicPrompt, DiamondConfirmDialog, ClanDetails, RoomLeaderboardPanel and the other panels each declare a private closed bool and write their own guard-then-Destroy code. The copies have drifted. CarpenterPanel's and RequirementNotMetDialog's private Close sets the flag without checking it. CancelClicked checks the flag itself. DiamondConfirmDialog returns a bool, and RoomLeaderboardPanel cancels its command before destroying. They all derive from GameUiPanel, so that is the natural home for one shared version. Every panel has to be changed to use it.

I'll put the flag in GameUiPanel. A read-only IsClosed property serves the click and Update guards. A CloseOnce method destroys the object on the first call and reports whether it actually closed. Returning a bool lets callers write "if CloseOnce() and the callback is set, invoke it". Calling Destroy within the frame still runs the callback, so callback order stays the same. One thing a test should check is that a second Close or Cancel neither destroys again nor fires onCancel, onClosed or command.Cancel a second time. Another is that button handlers return early after close.